The payload helpers that build channel-and-index bytes take a FunctionHandle, and convert it to a hex string internally only to compare it with the channel's function id. This ties the utilities to a handle type that belongs to the external Epos libraries we are moving away from. Callers should be able to identify the function directly by its id string, so the helpers work with our own description model and no longer depend on the handle type.

Right now GetChannelAndIndexesPayload and GetChannelAndIndexesPayloadForParameterFL each accept a FunctionHandle. Inside, it is used once: the channel filter calls functionHandle.ConvertToHexString() and compares the result with Function.Id on each channel in DeviceDescription.Channels, skipping channels whose Function is null. Function.Id is already a string, and elsewhere the device classes compare it against Extension.Elvotix.Utils.HexUtils.ConvertToHexString of a ushort. So the handle adds nothing the helpers need.

I'll change the parameter in both methods to a string named functionId and compare Function.Id with it directly. The rest of each method stays as it is, including the lengthCount start value, the loop over matching channels, and the index and valueLength handling. I'm not overloading to keep the FunctionHandle signature, because that would keep the dependency alive.

The main risk is formatting. Every caller now has to pass exactly what ConvertToHexString produced before: the same casing and the same width. If it doesn't, no channels match and the payload silently has no channel entries. Callers probably need to switch to HexUtils.ConvertToHexString on the handle's value, and I still need to check each call site. The stale German comment mentioning FunctionHandle could be reworded. A test should build a description with channels bound to a function id, call both helpers with that id, and check the produced channel-and-index bytes against the output the FunctionHandle form gave for the same function. It should also check that an unknown id produces no channel entries.